In the receipt/factor grid, moving focus to the next cell can hang the UI. When a newly started row has no column that can take focus, the navigation wraps from TotalPrice back to the barcode column, starts another row, and repeats forever, appending rows without end. Navigation should stop instead of looping. Parameter stepping should also cope with a missing parameter index.

The focus-advance method closes the editor, then switches on columnToFocus and uses goto case to walk across columns. The ProductBarCode case moves to the next row, appending one first when the last row is focused. When the walk passes TotalPrice with nothing focusable, the else branch jumps back to ProductBarCode. The comment there already admits the flaw: if no column on the row can take focus, the goto chain keeps advancing rows and never stops. Because every pass through ProductBarCode on the last row appends a row, this both freezes the UI and grows the list.

I'll set a local flag, rowStarted, when the ProductBarCode case runs, and have the wrap branch break out when that flag is set. That allows at most one wrap per call. Any full pass over a fresh row that finds nothing focusable ends the walk, while a call that starts on a later column can still wrap once to the next row. A counter or row limit would also work, but one started row is the natural bound. Separately, parameterIndex is nullable, so I'll treat null as 0 before incrementing. A test should show that an all-unfocusable row returns after at most one appended row, and that a normal wrap still lands on the next row's barcode.